The message box service's prompt results are compared against a mix of MessageDialogResult and MessageBoxResult values, and callers disagree about what a confirmed delete returns (OK, Yes, or not-No or not-Cancel). We want delete and yes/no prompts to return dedicated, unambiguous results so every caller checks confirmation consistently.

Today the contact editor checks PromptQuestion against MessageDialogResult.Yes and PromptDelete against MessageDialogResult.OK. Other callers of PromptDelete check MessageDialogResult.Yes, MessageDialogResult.No, MessageBoxResult.OK or MessageBoxResult.Cancel, so the meaning of "confirmed" depends on which caller you read. If PromptDelete returns something other than OK on confirmation, deleting a contact silently does nothing. The cause is that the service reuses generic dialog enums with more members than a two-way prompt needs. The service is moving to PromptQuestionResult, with Yes and No, and PromptDeleteResult, with Delete and DontDelete. Here I compare against PromptQuestionResult.Yes and PromptDeleteResult.Delete.

Every caller of these prompts has to move at the same time, or the comparisons won't compile. I could map the old enums inside the service instead, but that would leave the ambiguity in place. Some files also lose imports they no longer need. A test should pin down that confirming the delete prompt calls contact.Delete() and sets m_ContactListModified. Declining should leave both untouched. The set-as-primary prompt should act only on Yes.